When the double-click command on an element is reassigned, the old command keeps firing. A single double-click then runs every command ever assigned, and clearing the property to null does not stop the earlier ones. A double-click should run only the command currently set, and nothing once it is cleared.

Today the property-changed callback on ClickBehavior attaches a new lambda to PreviewMouseLeftButtonDown for every non-null value. Each lambda captures the `cmd` from that assignment and is never detached, so handlers pile up. Every one of them runs on a double click and executes its own stale command. Detaching the lambdas is not practical, because each is a fresh closure and I have nothing to pass to `-=`. I will move to one static handler. The callback always unsubscribes it first and then subscribes it again only when the new value is non-null. Since removing a delegate that isn't attached does nothing, this is harmless on the first assignment.

At click time the handler reads the command through GetDoubleClickCmd(element) and the parameter through GetParameter. It fires only when ClickCount is 2 and sender is a UIElement, and sets Handled as it does now. Tests should check three things: after reassigning, only the newer command executes, exactly once. After setting null, nothing executes. Repeated assignment does not cause double execution.